Using the clone action on a tile that sits on the edge of the level crashes the game. The code that looks for free neighbouring cells to place clones in reads past the edge of the level's pathfinding grid. Cloning next to a border should just skip the missing side and still place clones on any free sides that do exist.

The clone code builds a list of orthogonal neighbours of mouse_point that are free, meaning their pathfinding_map value is 0, and each one gets at most one clone. Right now it indexes pathfinding_map at column-1, column+1, row-1 and row+1 with no bounds check. When the clicked cell is in column 0 or row 0, or in the last column or row, one of those lookups falls outside the array. In C# that probably throws an index-out-of-range exception rather than returning junk. The fix is to guard each lookup with a short-circuit bounds test before the array access. I use column > 0 and row > 0 for the low sides, and column + 1 < level_size_x and row + 1 < level_size_y for the high sides. This keeps the existing structure, with one independent check per direction. A clamping helper or a padded map would touch much more code.

The same unguarded pattern exists in the explode-neighbour check elsewhere in Level, which tests block_left, block_right and the others alongside pathfinding_map. It needs the identical guard, so I'm fixing both together. I should also confirm that pathfinding_map really is sized level_size_x by level_size_y. A test should clone at each corner and along each edge. It should check that there is no exception and that only the in-bounds free neighbours get clones, while an interior cell still gets up to four.